After a request is sent, the Show button is disabled while the screen waits for a reply. If the reply carries an error code other than 5 or -1, the button is never enabled again and the status label still says "Waiting for Resp...". The user is stuck and cannot see what went wrong. Any non-zero error code should release the button and show the code.

Right now the send path sets lblErrorMsg to "Waiting for Resp..." and disables btnShow. The comment there says the button comes back on ErrorId 5, on ErrorId -1, or when the symbol matches. In the response handler, the non-zero ErrorId block only has branches for 5 and -1. Any other non-zero code matches neither branch. So the label stays on "Waiting for Resp..." and btnShow stays disabled, and the user can't retry. The cause is simply that there is no fallback branch.

I'll add a final else inside the non-zero block. It sets the label to "Error " followed by the numeric ErrorId and re-enables btnShow. That keeps the specific messages for 5 and -1 and covers every other code without my having to list codes I can't be sure of. Both comments need updating to match the new behaviour. A test should send back an unlisted non-zero ErrorId and check that the label reads "Error <n>" and that btnShow is enabled. It should also check that 5 and -1 still give their existing messages.